In the editor's property panels, changing the layer spin control or the X/Y scale spin controls while nothing is selected (or more than one entity is selected) crashes. The handler dereferences an empty selection. These spins should do nothing when no single entity is selected.

SelectionSet.GetSingle returns null unless exactly one entity is selected. The scale handlers on mySCX and mySCY call getComponent straight on that result, and the existing comment even admits this. The layer spin handler also takes GetSingle into e and goes on to call LayerManager.SetActiveLayer and move the entity without checking for null. In both cases an empty or multiple selection throws inside the value-change delegate. For the scale spins I'll use a null-conditional on GetSingle. That works because the code already skips everything when lt is null, so a missing selection is treated the same as an entity with no LabelData. For the layer spin I'll return early before SetActiveLayer. That way the active layer doesn't change either, since with nothing to move there is no reason to switch layers.

The tests clear the selection with SelectionSet.RemoveAll and drive each spin through setValue with notification on. For layers, the test asserts that Level.getEntities(0) holds no null. For scale, it asserts the label keeps its earlier 2 and 3 scale after both spins are set to 5.